The customer form still uses the old names for its permission and client-type checks. These are the cryptic POS function-lock identifiers such as mmmSetCT_100001_new, _edit and _delete, the customer right New, and the client type Person. The shared lock, rights and client-type definitions now use clearer names, so this form has to follow them and build again.

Nothing the user sees should change. Adding, editing and deleting customers must be gated exactly as before, and a personal client must still get the personal data tab and have its personal data saved.

Today the add handler works in two ways. In the POS application it calls POSFunctionLock.Verify with mmmSetCT_100001_new. Otherwise it asks Customer.UserRights for ActionValue.New and alerts NoPermission on failure. Edit and delete verify mmmSetCT_100001_edit and mmmSetCT_100001_delete in POS. The client type decides several things. Save posts the single personal-data row in tableAF only when CurrentClientType is ClientTypes.Person, and the same test guards the AcceptChanges handling for that row. On load, the same test controls whether xtp_PersonalData is visible and loaded, and whether lcg_Address becomes the selected tab.

These names no longer match the shared definitions, which now read CustomerAddNew, CustomerEditing, CustomerDelete, ActionValue.Add and ClientTypes.Personal. The rename has to be carried into every reference here.

I could keep the old spellings alive as aliases beside the new ones. That would leave two names for one permission and the confusion would continue, so I would rather switch each use over directly. The mapping has to be strictly one-to-one: each new member must mean what the old one meant, or a check quietly starts testing a different right. The riskier part is ClientTypes. CurrentClientType probably comes from stored customer data, so Personal has to keep the value Person had. The same goes for the numeric values behind the lock and rights members, which may be persisted per user. I still need to confirm that. The else branches for edit and delete need a look too, in case they name renamed rights.

Other forms move along with this one. The supplier form switches to Edit, GroupSetting and Export. One lookup setup now qualifies Customer.Group, probably because a bare Group has become ambiguous. Beyond a clean build, tests should pin down four things. A POS user without the add lock cannot open a new customer. A back-office user without Add gets the NoPermission alert. A personal client shows the personal data tab and saves tableAF. Any other client type hides that tab.